In the card manager form that sets up an authorization card, the local variables are named `obj2`, `text`, `text2` and `text3`. The initialization routine and the routine that fetches the RSA values and the AES key are hard to follow because of this. A reader cannot tell which variable holds a server response and which holds a dialog message without tracing every use. I want these locals to have names that say what they hold. The routine's behaviour, server calls and user-facing messages must stay exactly the same, so it is easier to review and maintain.

`InitAuthCard` declares `JObject obj2` and `string text` at the top of the method. `text` only ever holds the prompt "请放上授权卡", shown when `metroTxt` is empty. `obj2` holds the parsed reply from `PosApi.InitAuthCard`. Inside the branches, `text2` carries the success message and `text3` carries the failure message built from the response's `Message`. In the key-fetch code, `obj2` first holds the reply from `PosApi.Rsa()` and is then overwritten with the reply from `PosApi.Aes(...)`. None of these names tells the reader what the value is. That is the whole problem: nothing is broken, it is just hard to read.

I'll rename each local after its role. The prompt becomes `placeCardMessage` and the init reply becomes `initResponse`. The two branch messages become `successMessage` and `failureMessage`. In the key-fetch routine, `obj2` becomes `keyResponse`. The existing comments already describe the flow: card order in the call, any non-"SUCCESS" Result counting as a failure, the form closing only on success, and the two-step exchange. With the new names, the code reads the way those comments describe it.

One option the key-fetch code suggests is splitting the reused variable into two separate locals, one per response. I'm keeping a single variable instead. Both values are key-exchange responses, so `keyResponse` fits each of them, and a single reassignment keeps the control flow identical. The inner `string text` that holds the encrypted `Data` before `RSAPrivateKeyCrypto.Decrypt` is used on a single line right next to where it is set, so I'm leaving it alone to keep this change small. I'm also keeping the declarations of `initResponse` and `placeCardMessage` at the top of `InitAuthCard`, as the current code has them. Moving them closer to where they are used would be a separate cleanup.

The edge cases are about making sure nothing changes. Every cast `(string) initResponse["Result"]` and the comparison with "SUCCESS" must stay identical. A missing Result still casts to null and falls into the failure branch. The failure text must still be built by concatenating `Message`, which may be null. The dialogs must be constructed with the same `FrmNewConfirmDialog(true, true, false)` arguments and `SetInit(..., false, false)` calls, in the same order, each followed by `ShowDialog(this)` and `Dispose()`. In the key fetch, `_exponent`, `_modulus` and `_secretKey` must be assigned from the same fields at the same points.

These are method-local names, so nothing outside these two methods should depend on them, and no other files should need to change. I'll still rebuild to confirm that no leftover reference to `obj2`, `text2` or `text3` remains, and that the new names don't clash with fields or other locals in these scopes.

Since the change is a rename, a test should confirm the behaviour is the same as before. With an empty card box, the place-card prompt appears and no server call is made. With a stubbed "SUCCESS" reply, the success message appears. With any other Result, or none, the failure message appears with the server's Message appended. For the key fetch, a successful RSA then AES exchange should still set `_secretKey`.